Overrides of decomposeForSave in the AecBase wrappers cannot see the exchangeXData value that native code passes in. The director callbacks treat it as an output-only bool, which does not match the by-reference managed overload. Both decomposeForSave callbacks should pass the incoming flag into managed overrides, consistently across every wrapper class.

Right now both SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1 receive exchangeXData by value from native code and forward it with out. Under out semantics the override must treat the parameter as unassigned on entry, so it can never read the value native passed. It also does not line up with the managed overload's by-reference bool; the swigMethodTypes entries use MakeByRefType for that overload. The fix is to forward with ref in each director method, so the override starts from the native value.

I am leaving the callback signatures alone. The bool still arrives by value, and the replacement object's handle is still the only thing returned. The same out-to-ref switch is needed in every wrapper class that has these callbacks. getObjectSaveVersion's pMaintVer is handled the same way. The swigMethodTypes comments that describe the bool as out should now say ref. A test should show that a managed override of decomposeForSave reads the exchangeXData value the native caller supplied, and that both overloads still return the replacement's handle, with zero for null.